The PDF printing helper in LibBase.Uteis names its Process variable "foo" in every reader branch: Acrobat, Sumatra and Foxit. The placeholder says nothing about what the object is. Please give it a meaningful Portuguese name that matches the rest of the codebase, so the printing code is easier to read and maintain. Printing behaviour must not change. The reader executables, the arguments and the per-copy loops should all stay exactly as they are.

Today the printing routine picks a branch from the `reader` value of type `ePDFReader`. For Acrobat it loops `numvias` times. Each pass starts "AcroRd32.exe" with "/p /h" and the quoted path, then sleeps 7000 ms. For Sumatra it starts "SumatraPDF.exe" once and passes the copy count as `numvias + "x"` in the print settings. For Foxit it loops `numvias` times and starts "Reader.exe" with "/p" and the path. In all three branches the local `Process` is called `foo`. That is a throwaway name, and it reads badly next to Portuguese identifiers like `caminho` and `numvias`.

I'll rename it to `leitor`, Portuguese for reader, because the process is always the PDF reader being launched. The alternative is pulling the shared create-set-start steps into a helper. That would change structure, and the branches differ in looping and in the Acrobat sleep, so I'm keeping this a pure rename. Each `foo` is declared inside its own branch or loop body. So renaming within each scope has no risk of colliding with another name. The Sumatra branch is a separate scope from the loops, so the same name works there too. I'll leave the existing comments untouched. That includes the notes on the fixed 7-second wait and on Foxit having no copy count.

Nothing outside these branches refers to `foo`, because it is local each time. The same pass also fixes the `connectionStrMuSql` typo to `connectionStrMySql` in the connection-string builder. That is another local-only rename. A test is hard here because the code launches real executables. At most, a build confirms every reference was renamed.